The softphone's background device poller can misbehave when the audio COM object fails. Only an InvalidCastException is handled. Any other exception kills the recovery path or spins without pause. The broken object is never shut down or released before a new one is made, so it leaks. Polling and recovery can also race with other code using the same object. Recovery should be robust, tidy and non-racing.

The polling loop calls wave.getDeviceNames for input and output and compares the results with the cached arrays. When the list changes, it rebuilds alertDevices and raises OnDeviceChange. If something fails, the recovery block creates a new HxWave2Class, initializes it with voiceEffectMode, and reapplies recentAlert, recentInput and recentOutput through SetWaveDevice. The old wave is simply overwritten and never shut down or passed to Marshal.ReleaseComObject, so the COM instance stays alive. The outer catch only takes InvalidCastException. Any other failure, such as a COM exception during the rebuild, is not caught there. And if the object keeps failing, nothing slows the retries.

I'll wrap both the poll-and-compare section and the rebuild in lock (this), so they can't interleave. Whether SetWaveDevice and other callers lock on the same object still needs a look. Locking on this is crude, but it needs no new field. Before replacing wave, I'll shut it down and release it, each call in its own swallowed try, since the object is probably already broken. The catch becomes Exception with a Thread.Sleep(1000), so repeated failures back off instead of spinning hot. A test should fake a failing wave, then check that the old instance is released, the device selections are reapplied, and the loop keeps going after non-cast exceptions.